When a specific tip is requested by id, the code works out that tip's position in the cached tip list twice: once to decide whether going to it reveals a new tip, and again to pick the new index. Compute it once so the two uses always agree.

When GoToTipId names a tip in Cache.Tips, the code counts tips with TakeWhile up to that id. It does this first to decide revealsTip by comparing against Settings.GreatestTipIndex, and again inside the reveal branch to set newIndex. That means two linear scans over the same list with the same predicate. There is also a duplicated expression that could drift if one copy is ever edited. I'll compute the position once as goToIndex, before revealsTip, and reuse it for both.

One edge case: goToIndex will now be computed even when goesToTip is false. In that case TakeWhile walks the whole list and returns its count. That value is harmless, because revealsTip still requires goesToTip, and newIndex only reads it when revealsTip is true. Behaviour stays the same. A test should check that a not-yet-revealed GoToTipId selects exactly that tip's index, and that an already revealed one does not trigger a reveal.